The update-download window, like several other windows, still uses designer-default names such as button1, button2 and CheckBox1 for its controls and click handlers. That makes the code hard to read and maintain. Controls and handlers should have names that say what they do.

In DownloadUpdate the constructor focuses button1 and fills CheckBox1 from Settings.Values.CheckForUpdates. The handlers are button1_Click, which starts the process for _url and closes, button2_Click, which only closes, and CheckBox1_Click, which saves the checkbox state. Nothing in those names tells a reader which button downloads and which one closes. I'm renaming them after their roles: DownloadButton, a close button, and CheckForUpdates. Each handler takes its control's new name. Behaviour stays exactly the same. The same cleanup goes through the other windows, for example Button_Click_2 becoming OkButton_Click and Window1_Loaded becoming CropWindow_Loaded.

Renaming only in code-behind would break the build. The XAML x:Name values and the Click attributes probably need to change to match, or the generated fields and the event wiring won't resolve. I'll check every markup reference for each window. There is no logic to test. A build, plus clicking Download, Close and the checkbox once, should confirm the wiring still works.